When the general agent views the feedback list for handled feedback (state 1), entries still in the unprocessed state 0 stay unprocessed forever. Opening that list should first mark every pending (state 0) feedback as handled, so the list shows them as processed.

Right now Getfankui(int State) only runs a select against [fankui] filtered by [State]=@State. It never changes anything, so requesting state 1 shows only rows that something else has already set to 1, and state 0 rows sit there untouched. Viewing the handled list should close out pending feedback, so when State is 1 I prepend an update setting [State]=1 where [State]=0 to the same command text, ahead of the select. Running both in one batch through ExecuteDataSet keeps the change inside this method. It also means callers don't need a separate call, and the select sees the just-updated rows. For any other State value the query stays a plain select. I'll update the doc comment to describe the side effect.

A test should seed a state 0 feedback and request state 1. It should check that the row now has State 1 and appears in the returned set. It should also check that requesting state 0 modifies nothing.